The MainManager tests and the save-data tests each set up their own temporary save folder. Each also points GAME_DATA_PATH at that folder, resets the engine, and boots scenes by hand. Each then cleans up afterwards in its own way. This copied setup is easy to get subtly wrong and drifts between test classes. I want these test classes to share one common test base. That base should own the save folder, the engine lifecycle and the route from the title scene into the main scene, so each test states only what it checks.

Right now MainManagerTests implements IDisposable. Its constructor makes a GUID-named temp directory and sets GAME_DATA_PATH to it. Dispose resets the Engine, restores the old variable and deletes the folder. Its static Boot resets the engine, registers scenes, loads TitleScene then MainScene, and finds the MainManagerScript. It then steps frames, up to 30 at 1/30 s, until GameStatus is TAPSTATUS_OK, and asserts that Engine.Errors is empty. SaveDataTests repeats the folder dance in an InFreshFolder wrapper and boots a one-object scene of its own. The same lifecycle is written twice, differently.

I'll derive both classes from a shared GameTest base. In MainManagerTests, P and G become thin aliases for the base's PData and Data. Boot stays as a small wrapper around ToMain() that returns Main, so the existing tests keep their call sites. Boot has to lose `static` because it now uses instance members. I'm keeping the aliases rather than rewriting every test body, which keeps this change small. Bare() stays as it is, since it deliberately builds a lone component outside any scene.

The base has to keep what the old code guaranteed. That means an isolated GAME_DATA_PATH per test, restored and deleted afterwards, and Engine.Reset on dispose. Reaching the main scene must still require TAPSTATUS_OK and no engine errors. Otherwise the boot assertions quietly vanish, and that needs checking in the base. The save-data tests need a restart that re-reads the same folder. The reload test should show a new PlayerDataManager instance with the saved values, and that the stored mute flag reaches SoundManager's volume.